This file in the certstore xml namespace carries a using alias for XmlStoreUtil that points back into its own namespace. The alias adds nothing, since the type already resolves there, and it clutters the imports and may draw redundant-alias warnings. It should go, with behavior unchanged.

The file sits in namespace tr.gov.galrebex.renvevik.raldevia.api.infra.certstore.xml, and it declares `using XmlStoreUtil = tr.gov.galrebex.renvevik.raldevia.api.infra.certstore.xml.XmlStoreUtil;`. Any type in the same namespace is already visible by its simple name, so the alias does nothing. It only repeats the fully qualified name and makes the import block look as if the type came from somewhere else. The other aliases (ECertificate, RALDEVIAException, DepoKokSertifika, and the org.w3c.dom types) point to other namespaces and stay.

I drop only that one line and leave any XmlStoreUtil references in the body as they are, because they should still bind to the same type through namespace lookup. I still need to check that no other type named XmlStoreUtil is visible here through another using, since the explicit alias would have hidden it. Sibling files in this namespace probably have the same self-alias, so they are worth a look too. No test is needed beyond a clean build.